The integration test grants an action to a role, a function to a module and a module to a tag, but it never checks that the stored item counts follow those grants. The reset-count actions can break without the test failing. The test should prove each count is rebuilt to match the grants.

The test already creates a role, a module and a tag, and it grants each one a single related item. It then confirms the grant through the relation page's checked boxes. The denormalised counters on each entity are F_ItemFunctionActionCount for the role and F_ItemCount for module and tag. Nothing reads them back, and nothing calls the Action_ResetItemCount endpoints. So a broken recount would go unnoticed. I'll add the checks just after the tag-module grant, because at that point each entity has exactly one grant.

A loop over (controller, id, field) triples keeps the three checks uniform. For each one I post an empty form to Manage/{c}/Action_ResetItemCount and expect the JSON body ["true"]. Then I open the Edit form for that id and expect the field to read "1". Comparing the strings directly is enough, because Form returns field values as strings. The reset probably recounts every row, not only these three. That should not affect this test's own ids, but it does depend on the other entities the test creates having no stray grants.